The code around the system menu and its message handling is cluttered with casts that do nothing, temporaries used once, and a qualified constant reference. I want it easier to read and lint-clean, with exactly the same runtime behaviour for the sticker menu item and the hide-on-close path.

At present the form adds its sticker entry with InsertMenu(0, (int)m_StickerID, type). In WndProc it copies m.WParam into a local iptr just to call ToInt32 once, and it compares against (int)TodoListForm.SC_CLOSE. The casts and the temporary add nothing, so I can drop them. First I need to confirm two things: m_StickerID already has the type that InsertMenu expects, so no other overload gets picked, and the unqualified SC_CLOSE in this class resolves to an int with the same value as TodoListForm's. Without those checks a careless cleanup could change meaning. The ToInt32 overflow comment still holds, because the call itself does not change.

The same pass applies to the companion files. The main form's WParam temporary and the node-swap aliases go. The explicit delegate casts in PostIt go, as do its unused width, height and measured-size locals, and the int round-trips over Keys in the hotkey box. I am not rewriting logic, only removing redundancy. A test should check that choosing the sticker item still runs its action and that the system-menu close still only hides the form.